The pose-locking component in the NormeVik namespace keeps its DataHandler reference in a field named `dadada`. That name says nothing about what the field holds, which makes the class harder to read and maintain. Give it a descriptive name, consistent with the sibling pose and volleyball components, and keep the behaviour exactly as it is.

Right now `thiswassupposedtobeatpose` fetches the unit's DataHandler in Awake through transform.root.GetComponentInChildren. If that lookup failed, FixedUpdate retries it and returns early. After that, FixedUpdate clamps cantFallForSeconds to at least 0.5f. lockhimup guards against a null handler, a null allRigs, or a null AllRigs array, then caches the rigidbodies into lockedrigs. The problem is only the field name `dadada`. It hides the fact that this is the owning unit's data handler. `hetpose` and `icegvolleyball` carry the same field, so I'm renaming it to `data` in all three to keep them aligned. In `icegvolleyball` I'm also fixing the misspelled helpers there and renaming the local `thing`.

This is a pure rename of a private field, so nothing outside the class can reference it. No serialized state should change either: the field is private and not marked for serialization, and it is reassigned in Awake anyway. I'm deliberately leaving the odd class name and `lockhimup` alone for now. Renaming the class could affect how it is attached or referenced elsewhere, and that needs its own check. A compile check is enough here. Behaviour such as the 0.5f floor and the null-retry path should be identical afterwards.